The message panel's buy button works out the player's total spirit stones from hardcoded conversion multipliers, while the item price uses the shared rates in ItemController.LingShiKind. The affordability check should use those same rates, so prices and holdings cannot drift apart.

Today the buy handler in ToGetMessagePanel reads the four denomination counts from GetLingShiArr and folds them into one long, using the literals 10000000000L, 1000000L and 1000L. The price side already uses ItemController.LingShiKind[lingshiKind]. So if the rates in LingShiKind are ever retuned, the "not enough" check quietly compares two different scales. ToBuyPanel and ToSalePanel repeat the same literals, so I am fixing them all together to keep one consistent meaning.

I am folding the counts with LingShiKind[0], [1] and [2] and adding the lowest denomination as is, rather than pulling in yet another local constant. I am also renaming arr and arrTotal to lingshi and total. The old literals were long, which kept the sums in 64-bit arithmetic. LingShiKind is probably long too, since it already feeds a long price, but I will confirm that so int multiplication cannot overflow. A test should check that holdings exactly equal to the price pass and that one unit short opens NotEnoughToBuyPanel.